The column-number handling in the table code still casts the result of getInteger to int at both places that read the column-number property of a column. Now that the property accessor returns an int directly, these casts are redundant clutter and should go, with numbering behaviour left exactly as it is.

Right now, when a column has its own column-number property, the code reads it with col.get(Ids.COLUMN_NUMBER).getInteger(col) and wraps that in an explicit (int) cast. It does this once where the_column_number_one_indexed is set, which is then checked against 1, and again where col_num_one_indexed is set before it feeds _highest_column_number_discovered via Math.Max. If getInteger now returns int, as the related accessor change elsewhere probably makes it, the casts do nothing and only suggest a narrowing conversion that no longer happens.

I drop both casts and leave the surrounding logic alone: the less-than-1 validation, the fallback to next_column_number_one_indexed, and the Math.Max tracking. I still need to check that getInteger's return type really is int. If it is still a wider or nullable type, removing the casts will not compile. I also want to find and fix any other callers that cast the same way. Tests should confirm that explicit column numbers, invalid values below 1, and the highest-column tracking give the same results as before.